Several handlers in the message viewer form declare a local variable named Global_Msg that only lives inside one method. The name suggests form-wide state and is easy to confuse with the real shared field Gmsg. The attachment listing handler even keeps both the local and the field pointing at the same message. Please clean this up so that shared state is used only where it is meant to be shared and plain locals have honest names. Saving as MSG, saving as EML and listing attachments should behave exactly as before.

In the attachment handler I read the GUID from the selected row and pass it to Mypst_Copy.ExtractMessage, which returns a MapiMessage. That goes into a local Global_Msg, is copied into the field Gmsg, and the loop then iterates Global_Msg.Attachments. Both names point at one object, so the local adds nothing. Here the field is what matters, because other handlers probably read Gmsg later to act on the chosen attachment. So I assign the extracted message straight to Gmsg and loop over Gmsg.Attachments.

The two save handlers are different. One saves the message as MSG with Save, and the other gets an interpreter from MailMessageInterpretorFactory by MessageClass and saves the resulting MailMessage. Neither touches the field, and the message is only needed inside the try. There I only rename the local to msg and leave Gmsg alone. I could make them reuse Gmsg instead of extracting again. But the selected row may have changed since the attachment tab last filled Gmsg, so extracting again by GUID is the right call.

Behaviour should not change. The save paths still extract the message by GUID and save it to the chosen file name, trimmed. A quick check should show three things: after opening attachments, lstAttachment lists the selected message's attachments. Gmsg holds that same message. Both save options still write a file and show "Successfully saved."